Hiding the final scorecard causes side effects. In normal mode it simulates the other league games again, and in every mode it recomputes and saves the match stats again. The league table and saved stats should change only once per match, when the scorecard appears. Hiding it should only hide it.

Right now Show(on) sets the canvas group state and then, whatever the value of on, runs mother.theLeagues.EveryoneElsePretendToPlayFootball() when the game mode is Normal. It also calls GetStats() before the `if (on)` check. A repeated Show(true) returns early, but Show(false) does not. So hiding the scorecard plays the other league fixtures a second time and saves stats again. The doc comment even describes this behaviour.

The fix is to guard both side effects on `on`. I add `on &&` to the Normal-mode check and move GetStats() inside the existing `if (on)` block, next to StartCoroutine("Scores"). I considered returning early when hiding an already-hidden card. That would not stop the double run after a real show/hide cycle, so I won't do it. I'll rewrite the doc comment to say the simulation and stats run once per showing.

The league test should call Show false before EndThisMatch. It should then check that the positions and the played counts still reflect a single simulated round.